Nothing in the test suite checks that books queued through the Currently Reading panel actually teach anything. A player should be able to press the panel's Add Book button, pick a skill book and then a recipe book in the item picker, and let time pass. Both books should then end up marked as read, the skill should rise by at least the book's stated effect, and the recipe should become known, all without any errors being logged. This path needs end-to-end coverage so that a regression in passive reading is caught.

The scenario I want to cover runs from the UI to the outcome. The player holds a BookSkill and a BookRecipe. The CurrentlyReadingUI panel's "Add Book Button" opens a FilteredItemPicker. A FilteredItemUI is clicked and the picker's HandleAccept runs. Then days pass through Game.Instance.PassDays, and the Game.Instance.passiveReadingList should carry both books until they are read. The existing tests in this class use Play() and GameHarness.Run, so I'll follow that pattern and add one more [Fact] next to the skill-check test.

Building the panel needs some care. I create the GameObject inactive, add the component, and fill placeholders with Archmage.Host.Placeholders.Fill. The row prefab also needs a HoverToolTip, because the real scene's row carries one. Only after that do I activate the object, so Awake/OnEnable see a complete setup. For each book I invoke the button, find the picker, and click the entry whose item matches the book. I accept, then wait one frame so the list updates. After both books are added I take a snapshot of booksBeingRead, which proves both went in through the UI.

Reading time is uncertain, so I loop day by day up to 400 days and stop early once both books are read. Each day I add CommonRations so the player doesn't starve partway and log errors or die. I record the raw stat before and after, using GetRawStatValue so buffs don't skew it. The test asserts there are no errors and that both types appear in the snapshot. It also asserts both read flags are set, the gain is at least the book's effect, and knownRecipes contains the recipe by name. I destroy the panel at the end and give the run a 300 limit.